The FileSystem unit tests write to hard-coded paths under C:\Testing. They fail on machines without that layout or without write access to C:, and they change shared disk state. The tests should work on any machine, using a Testing folder relative to where the tests run.

The MakeDir test checks for C:\Testing\TestFolder3, deletes it if present, runs MakeDir with that DirName, and then asserts that the folder exists. Every path is absolute on the C: drive. The sibling tests (MoveFile, DeleteDir, CopyDir, CreateFile, MoveDir, CopyFile) use the same tree, and some rely on folders or files that another test leaves behind. That ties them to one machine and to the order in which they run.

The plan is to make every path relative, as Testing\..., so it resolves against the working directory. Tests that need existing state should create it themselves. For MakeDir, switching the four paths is probably enough, as long as MakeDir creates missing parents the way Directory.CreateDirectory does; that is worth checking. The test should still remove the folder before the call and confirm that it is present after it. The other test files need the same change, plus their own setup, so that no test depends on another running first.